The parser that turns a DataRow into a mapping entry chooses its path by comparing the server type with the bare numbers 0 to 4. A reader has to memorise which number means SQL Server, Oracle, Excel, CSV or API. The checks should name the source kinds so the code reads clearly and is harder to get wrong.

Right now `Parse(int serverType, DataRow row, ref int index)` checks `serverType` against 0, 1, 2, 3 and 4 in order and hands the row to ParseSQL, ParseOracle, ParseExcel, ParseCSV or ParseApi. The numbers themselves are not the bug. The trouble is that the mapping lives only in people's heads, and the same numbers show up elsewhere. In particular, the order-column logic forces "[NONE]" when ServerType is 2 or 3. I'll cast named `ServerTypeEnum` members (SQLServer, Oracle, Excel, CSV, API) back to int instead of changing the signature to take the enum. That keeps `serverType` and `SQLConnectionInfo.ServerType` as ints, so callers and any saved values stay as they are.

The one real risk is that the enum's underlying values must match 0 to 4 exactly, or the dispatch moves silently. I still need to confirm how `ServerTypeEnum` is declared. The order-column check gets the same treatment, and its comment should say Excel and CSV. A test should feed each integer 0 to 4 to Parse and assert the matching parser runs. It should also check that an out-of-range value still falls through as before.